Creating the backup task still runs the task script when the backup parameters could not be put into the copied templates. For example, this happens when no backup folder is configured. A template with unfilled placeholders can then be scheduled. The task creation should fail instead and give a clear message.

Today CreateBackupTask copies the three templates and calls ReplaceExprToFile on each one. It ignores the returned values. It then always runs the task script through ExecuteExternalCommand, and its result depends only on ProcessCode. The comment in that block already admits that a failed substitution still runs the copied template. If DBBackupFolder is null, which on Windows probably means the registry key is missing, the substitution fails. The scripts keep their "@@" placeholders, yet a scheduled task may still be created. I want to collect the three results with &=, so that every file is still attempted. If any one fails, I set ProcessCode to -1 and a French ProcessMsg, and I return false before the command runs. Callers already read ProcessCode and ProcessMsg after a false return, so no extra return channel is needed.

In the test, I extend the existing one. After the successful case, I set DBBackupFolder to null and assert that CreateBackupTask returns false with exactly that message. I still need to check that ReplaceExprToFile really returns false for a null replacement. While I am in the command runner, I also dispose the process object after reading its exit code.